Loading a zarf with thorough validation plus file-signature checking silently skips extracting the DeployBin folder. That combined flag and the skip-DeployBin flag have the same value, so asking for stricter validation loses the deployed tools. Requesting validation should never change what gets extracted.

In LoadFlags, DoThoroughValidationAndValidateFileSignature is 1 << 4 | 1 << 5, and SkipDeployBin is defined as that same value. Any HasFlag(SkipDeployBin) check is therefore true whenever a caller asks for thorough validation with signature checking. The enum's own summary comment already admits that HasFlag cannot tell them apart. So a caller who wants stricter checks ends up with no DeployBin extracted. The fix is to give SkipDeployBin a bit of its own. Bits 0, 4, 5 and 6 are taken by MetadataOnly, DoThoroughValidation, ValidateFileSignature and IgnoreFileExtension, so I'm using 1 << 7. I still need to check that the rest of the enum doesn't already use that bit. I'll rewrite the summary comment to match. The combined flag keeps its value, so callers that pass it are not affected.

Some callers may have been passing DoThoroughValidationAndValidateFileSignature on purpose to skip DeployBin. I should search for uses of SkipDeployBin and of the combined value. That includes any persisted or numeric flag values, which would change meaning with the new bit. The regression test calls LoadAndExtract with DoThoroughValidationAndValidateFileSignature on a small package. It then asserts that tool.txt exists under the DeployBin extraction location.